The optimizer miscompiles three things. A ToByte conversion comes out as a signed 8-bit conversion, even though a byte is unsigned. Two consecutive subtractions are folded into one, which turns a - (b - c) into a - b - c. Loops that close with a conditional backward jump (for example njump) are not treated as loops, so a register value carried round the loop can be lost. All three should produce correct code.

In the conversion switch, the "ToByte" case has no body of its own. It falls through into "ToInt8" and so becomes toint8 with argument "1". Giving it its own case that emits touint8 fixes the signedness. The merge predicate accepts add/add, mul/mul and sub/sub pairs. Only addition and multiplication are associative, though. With push 1, 2, 3 then sub 2; sub 2, the stack evaluates 1 - (2 - 3), so merging the pair is wrong. I'll drop the sub pair instead of trying to rewrite it into some other form.

Two scans decide whether a register or pattern is safe to rewrite. Both bail out when they meet a backward jump, but they test Name == "jump" only. A loop that ends in njump slips past them, and the optimizer then treats the register as dead after its last use inside the body. I'll switch both checks to IsJump, keeping the test that the argument starts with "-", so every jump kind counts. Any other place that compares Name with "jump" directly probably needs a look too.

Tests should pin down three things. A sub chain stays as it is while an add chain still merges. A loop closed by njump keeps using peek instead of dropping the value. ToByte maps to touint8.